A driver whose password contains a "#" cannot delete their account from Mi cuenta. They enter the correct password and confirm, but the deletion does not go through. The request should succeed for any valid password, "#" included, so these users are not stuck.

The flow is Menú, Mi cuenta, Eliminar mi cuenta, then the password field and the confirm button. It should end with "Solicitud de eliminación enviada correctamente" on screen and the user's status on the server set to 2. For a password like "Ana#2024" it probably fails because the password goes into the request without escaping. The "#" would then cut it off as a fragment, and the server would see the wrong password. I still need to check exactly where the app builds that request. The fix belongs in how the password is encoded. Limiting which characters a password may contain is not the answer, because the server accepts "#" at sign-in.

The test sets the stored password to "Ana#2024" and signs in with it, which proves sign-in already accepts "#". It then runs the deletion. It checks the success message and that MiUsuario's status is 2, so a message shown after a failed call cannot pass it. Other reserved characters such as "&", "+" or "%" likely share the same cause and deserve a look.